The crossover-selection code sets the system graph's title through a redundant cast to ZedGraph's PaneBase, and that cast is the file's only reason to import ZedGraph. This is noise that obscures the simple assignment. The title should be set the plain way, with behaviour unchanged.

When SetupCrossoverSelection accepts the combo box text, the handler writes it into zgcSystem's graph title. When a choice is rejected, it restores xoverSelected into typeConfigSelect and into the title. Both writes currently go through ((PaneBase)zgcSystem.GraphPane).Title.Text. GraphPane probably already derives from PaneBase and exposes Title, so the upcast adds nothing and writing GraphPane.Title directly resolves to the same member. Once both casts are gone, nothing else in the file needs ZedGraph, so I can drop the using directive as well. If the build still compiles without it, that confirms it was unused.

A related cleanup elsewhere drops a redundant "as Control" on horizontalPanningAngle before it is passed to DisableVerticalAndHorizonalControls. No logic changes here. The title text and the refresh that runs in both branches stay the same. A check should confirm the title shows the accepted text, and shows the previous selection after a rejection.